The tank's power method is misspelled "GetExtarPower". It is public and is called from several places, including the upgrade screen and the tests, so the typo spreads. It should read as the extra-power getter. The game must play and display values exactly as it does now.

`TankController` has a public `GetExtarPower()`. It reads the upgrade levels through `ReadExtraValues` and returns the base power scaled by the power level. The `Fire` coroutine calls it before passing the result to `EnemyController.Attack`. The name is a plain typo, and it sits next to correctly spelled siblings such as `GetExtraFireRate()`. I am renaming it rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing. The body stays untouched, so the computed values do not change.

Because the method is public, every caller has to move with it. That includes `EnhanceFeatures`, which shows the tank's power for the POWER feature and for the BAVAR1 and TIRBAR1 vehicle types. `LeaserController` appears to carry the same misspelled method, which is called in the LEASER1 case, so it should be renamed at the same time to keep the two consistent. I still need to check for prefab or inspector references that use the string name.

The existing stage test should call `GetExtraPower()` and still expect 14 for a base power of 10.